When a refresh of the pad fails because the agents table can't be read, the data error dialog appears. After that, the New button no longer opens the wizard. New should keep working after a failed refresh so users can still create items without restarting.

Today the refresh path calls gridItems.BeginInit presumably and sets Loading before it reads rows. When Codebase.errorCode is non-zero, it shows frmDataError and leaves. On that early exit the grid's init is never ended and Loading is never reset to false. So the pad stays in a "loading" state, and btnNew_Click probably checks that flag and quietly does nothing. The fix is to call gridItems.EndInit and clear Loading before the error dialog opens. That puts the pad back in the same state a normal load leaves it in. I prefer that to loosening the guard in the New handler.

Whatever else reads Loading also needs a look to confirm it behaves after this path. The test should delete PP4_AGENTS.tbl, run contextMenuItemRefresh_Click, and assert that frmDataError was shown. It should then call btnNew_Click and assert that frmWizard opens.